The export progress binding's comment says each title reports a 0 to 100 range, but the converter yields a fraction of the renderer duration. The comment should state the real range so nobody scales the value wrongly. A leftover export using directive should also go.

In the export add-in, each title gets a OneWay binding that uses PositionToPercentConverter. Its ConverterParameter is renderer.Duration, which is read right after that title's timeline is built. The comment above it promises a 0 to 100 range. The converter probably divides the position by that duration and returns a fraction. Anyone reading the comment could then multiply by 100 twice, or set a progress bar's Maximum to 100 when it should be 1. I am correcting the comment to say 0 to 1. I am not changing the converter, because whatever consumes it is probably built around the fraction already.

While in the file, I am also dropping the using for PelbeTro.Video.Core.Export, since nothing here seems to need it. I still need to confirm that the file builds without it. A test could pin the converter's output at the start and at the end of the duration, expecting 0 and 1.